If a battle is interrupted by starting another playback while a land mine is on the field, the mine object stays behind in the new battle. Cutting a battle short should take all of that battle's objects with it, including land mines, so that stale mines do not haunt the next fight.

When a report gives hero a1 the "mine" skill, a GameObject called "mine_landmine" eventually appears. The effect tests already show that a mine clears itself while its battle runs normally, because they wait for it to go away. The case I care about is different: PlaybackMgr.instance.StartPlayback is called with a new report while the old battle is still going. Probably the mine is torn down only by its own lifetime or trigger, so an aborted battle leaves it orphaned. I still need to check how the battle teardown tracks spawned objects. The cleanest fix is probably to tie the mine to the battle's cleanup rather than special-casing StartPlayback.

The test should start report 8 with the mine skill and wait until the mine exists. It then starts playback of report 7 and runs one frame. After that frame, no "mine_landmine" should be found. Running a single frame pins down that the removal happens promptly, not after some later timeout.